After a round ends, each player sees a round result box with a Continue button. If one player reads it slowly and leaves it open for more than 90 seconds while the other has already continued into the next round, the slow player gets timed out and the other is declared the winner. Someone who is just looking at the round result should not lose for inactivity. When they press Continue, the next round should carry on normally for both.

I think the 90-second inactivity timer starts as soon as the next round begins. In this test that happens when the second game continues and its move opens round 2. The first player is still on the roundResult box and cannot act, but the clock still counts against them. That is probably why "You win!" can appear after a long wait. A longer timeout would only move the problem. I would rather pause or not arm the timer for a player while their result box is open, and start it when they dismiss the box and can actually act. I still need to check how the server and client each track that state, since the fix may need both to agree on when a player is "in the round".

The test plays round 1 on both sides until each shows roundResult/Continue. The second game presses Continue and waits 100. The first game also waits 100 without dismissing its box. Neither screen may show "You win!". Then the first player continues, and within 20 exchanges the second game must show the ArenaUI/Throw button. That pins down both halves: no forfeit during the wait, and the match resumes properly afterwards.